On the LCD display under Mono, the login PIN field and the log viewer lose text. The PIN label is not tall enough for its font, so the masked digits come out clipped. In the log viewer, a long line wraps and pushes the page's last lines out of sight. Every entered digit and every line of the page should stay visible.

Right now the login screen's lbl_pin is 240 by 36. Mono draws no text that is taller than its label, so if the font's height is more than 36 the masked PIN may not appear at all. I'm making the label 40 tall. To keep the screen balanced I'm also shifting uc_title up from y 46 to 42 and raising its Total_Height from 30 to 34. The log viewer shows lbl_log as a Label, and a Label wraps long lines. That eats into the LINES_PER_PAGE rows, so the last lines of a page drop below the bottom. I considered trimming each line to a fixed width, but a borderless, read-only, non-tabbable multiline TextBox with WordWrap off already cuts a long line at the control's edge and draws the same.

The tests need to pin down a few things. After tapping 1234, the PIN shows "****", and pin.Font.Height is no more than pin.Height. The log viewer's lbl_log is a TextBox with WordWrap false, and LINES_PER_PAGE times its font height fits within its height. I read the font and size values through Display.Ui so they come from the UI thread.